Calling the create-storage-unit workflow builder with an option other than "0", "1" or "2" currently fails with a null-reference error instead of returning gracefully. It should return an empty Workflow with no Uid, so callers can detect the case without crashing.

Right now PrepareWorkFlowCreateNewSUINSUWitchSUWizard handles option "1" in its own branch: it prepares the multi-unit wizard and returns GetWorkflow(filename, controlBusinessItem). Every other option falls through to the shared tail. That tail writes controlPlate["DocumentLastBatch"], calls GetWorkflow(filename, controlPlate) and assigns a random 20-character Uid. For "0" and "2" this works because controlPlate has been set. For any other value controlPlate is null, so the indexer assignment throws. The existing comment already says so, and the summary only says the tail is reached "with no plate and no file name".

I'll add an else after the option "1" branch that returns new Workflow() for anything unrecognised. That stops the null dereference and makes the result explicit: an empty Workflow with no Uid. I'll update the summary and the inline comment to describe this. I'm not building a partial workflow or throwing a clearer exception, because returning an empty object matches what the summary will promise and lets callers branch on the missing Uid. The statements after the if/else can't run as written, because both arms return, and the compiler will probably flag them as unreachable. The shared tail still needs restructuring so that options "0" and "2" get there through their own branch. Tests should check three things: an unknown option such as "3" returns a Workflow with a null Uid and no exception, "1" still returns the wizard workflow, and "0" and "2" still get a populated 20-character Uid.